When a player collects the reward fruit on a land, the flying fruit and the floating reward icon should stay visible for their whole animation, even as the land switches away from its reward state. Today they seem to vanish or never show, so collection gives no visual feedback.

Right now the scene builder creates getFruit and getFruit2 as children of the LockLandPlantReward panel. Clicking the reward calls getRewardFruit and the land soon moves to LockLandUnPlant. That probably hides the reward panel, and with it both animation objects, while FlyFruitAnim is still moving getFruit toward the warehouse and FloatGetRewardAnim is still floating getFruit2. An object under an inactive parent does not render, however its own activeSelf is set.

I could keep the reward panel alive until the animations end, but that ties panel switching to animation timing. It is simpler to build both images as direct children of the land, which stays active. The RewardControl references stay the same, so the animations still drive the same objects. FlyFruitAnim compares world position with the warehouse, so the new parent should not change where it lands, though the starting layout is worth a look. The tests need the new paths, such as Land2/getFruit. They should check that both images actually render after the click, that getFruit ends at the warehouse x and hides, and that getFruit2 is inactive once its float finishes.